The GUI files in the Runtime.GUI namespace no longer match the namespaces and enum names they depend on. Several files carry using directives for namespaces that are unused or may no longer exist, and this gets in the way of a clean build. The imports need to be trimmed to only what each file actually uses, so the GUI project compiles and reads clearly again.

This file imports Runtime.GUI.Navigation, Runtime.DeviceConnect, Runtime.DtmLibrary.MeasValue and Runtime.DtmLibrary.Abstraction. Nothing in its body seems to need them. It still needs Util, PageUc, Runtime.DtmLibrary and sgControls. The related GUI files show the same realignment. InstanceVariables is now brought in with `using static`. Code that used LinTable.Matching from DtmLibrary now uses it from Runtime.GUI, with `exactMatch` instead of `Found`. InstanceDataStatusTypes values such as `Changed` and `Offline` become `validModified`. Stale imports like the four here may point at namespaces that no longer resolve, or they hide the types the code really uses. So I remove them rather than add stub namespaces to keep them compiling.

This file has no body edits, so the risk is a type that one of the dropped namespaces really did supply. If one turns up, I add back only that import. The check is simply a full compile of the GUI project with no missing-type errors. I should also check the other GUI files that are still to be changed for the same leftover imports.